The demo program and the job tests each build their own tagged contact and send "OnCollisionStay" in a loop to simulate a box touching something for a number of steps. This duplicated scaffolding can drift apart. One shared way to simulate contact is wanted, so that the demo and the tests exercise boxes the same way.

In the demo, I create a Collision whose gameObject is a new GameObject named "Road" with tag "Road". I then call shown[0].SendMessage("OnCollisionStay", road) 51 times. JobTests has a private static Touch(box, tag, steps) that does the same thing for any tag and count. The two copies match today, but nothing keeps them in step. The demo also spells out the loop inline, which hides what it is meant to show.

I'll move Touch into the shared Scene helper, next to Build. Both callers already use Scene, so it is the natural home. I'll make it public with a short doc comment. JobTests drops its private copy and calls Scene.Touch. The demo replaces its loop with Scene.Touch(shown[0], "Road", 51). Behaviour stays the same: one contact object per call and the same number of messages. So the existing assertions should still pass unchanged. BoxOnTheRoadIsLost expects the box inactive and two remaining, and the mixed-tag test checks the box is still active after Player, Road and Terrain steps.